In MakeTransferID, the local variable holding the GameData component is misspelled "gameDate". It reads as though it holds a date, which confuses anyone maintaining the transfer-ID code. It should be named for what it holds, and behaviour must not change.

MakeTransferID finds the object tagged "GameData" and takes its GameData component into a local called gameDate. It builds a 10-character string by picking random entries from ID_CHARS, stores that string in dbTransferID, and then tells DataTransferWindow that the ID was made. The name gameDate is a typo. It wrongly hints at a date value in a method that has nothing to do with dates. The same kind of cleanup is being done elsewhere, where the vague str1 in the word-masking loops becomes mask.

The fix is a pure rename to gameData, at the declaration and at the one use where dbTransferID is assigned. The variable is local, so nothing outside the method can refer to it. It is probably still worth a search for other gameDate locals in the project. The lookup, the ID length and the window callback stay exactly as they are. No new test is needed beyond checking that it compiles and that a generated ID is still stored and reported.